Deserializing a writable collection property fails. Collection elements in the XML carry no type attribute, so the deserializer cannot work out what concrete type to build for them. Writable collection properties should deserialize correctly, falling back to the property's declared type, and a new list should be created when none exists yet.

When a child element matches a writable property (prop.CanWrite or IsImmutable()), the code reads the typeAttributeName attribute and passes the result straight to context.GetTypeByName. Collections are written without that attribute, so typeName comes back null. The lookup then gets a null name, and serializationType is probably null or the lookup fails. When typeName is null, the fix is to fall back to prop.PropertyType instead of calling the lookup. Elements that do carry the attribute keep the current path, so polymorphic values still resolve to their concrete type. Read-only properties keep going through the else branch, and I'll update the comment to say this.

The fallback hands the list serializer a declared type but, for a writable property, probably no existing instance. Its Deserialize currently assumes the caller passes an IList in target. It has to create one with Activator.CreateInstance(type) when target is null. That means the declared type must be concrete and have a parameterless constructor. An interface-typed property such as IList would still fail, and that case needs a look. Tests should cover three things. A writable List property with no type attribute should round-trip. A typed polymorphic property should still resolve through the attribute. A read-only collection should still be filled in place.